The test base class only brings a control's tab to the front when clicking a button. Checking a radio button leaves whatever tab was open before. New tab tests, such as the input and output configuration tests, check radios that sit on other tabs. Check should select the right tab first, just as the installer would, so the tests act the way a real user does.

Right now Check just fetches a RadioButton and sets Checked to true. Click fetches the Button, walks up its Parent chain, and for each TabPage it meets it makes that page the SelectedTab of the owning TabControl. Only then does it call PerformClick. So a radio on a tab that is not selected gets checked while it is still hidden. The new tab tests do this a lot. They check PosDare_radioB, rete_si_radio, outOn_radio and others, and these probably live on different tabs. They may behave differently from how they behave when an installer uses the form.

I'd rather not copy the parent walk into Check. Instead I'll move it into a private generic Open<T> helper that finds the control, selects every enclosing TabPage, and returns the control. Check and Click then just set Checked or call PerformClick on the result. The walk already handles nested tabs and controls that are not on any tab at all, so behaviour for those stays as it is. Tests should show that radios on other tabs end up selected and give the expected commands.